On a fresh install, with no daily-task date saved yet, fetching today's daily tasks fails or behaves unpredictably. The first call should work and treat the player as starting a new day, so daily tasks appear from the first launch.

GetTodayDailyTasks reads the stored daily-task date through GetDailyTaskDate and passes it straight to Convert.ToDateTime. When nothing is stored, that string is empty, and Convert.ToDateTime probably throws a FormatException on an empty string. So a first-time player probably hits an exception before any tasks are built. The code then compares the stored moment with DateTime.Now through ts3 to decide whether a new day has begun. I'll use DateTime.TryParse with an out variable. On failure it leaves time2 at DateTime.MinValue, and the gap to now is then enormous, so the existing day check naturally starts a new day.

A special case only for the empty string would still break on a corrupt or culture-mismatched value, and TryParse covers empty, null and malformed text in one place. A value that is garbage but parses still goes through as before. UserInfoService also calls Convert.ToDateTime on a stored countdown start, which probably deserves the same look. A test should start from cleared prefs, call GetTodayDailyTasks, and expect no exception and a fresh day's tasks. With today's date stored, it should expect the same day to be kept.